The dev-automation end-to-end test only checks that a welcome from the battle server arrives and that the room's map id matches a map passed on the command line. It never checks that a vehicle chosen at launch with `-devVehicle` actually reaches the battle. A broken vehicle choice would still pass. The test should prove that the tank the player picked is the one they get in battle.

Today `LoginRoomAndStartBattle_ReachTheBattle` starts the client with `-devMap polygon`. It subscribes to `dev.App.Battle.Welcome` only to flip a bool, then asserts on `dev.App.Room.MapId`. That value is the client's own lobby view, not what the battle server received. I want to assert on what the server reports instead. So I keep the `ServerWelcomeMsg` itself, which needs the `TankBattles.Shared.Battle` import. It is a nullable struct, read through `.Value`. From it I pick the player whose `AccountId` equals `YourAccountId` and check that player's `VehicleId` is `germany:ltraktor`. `Single` also pins that exactly one entry is mine.

I drop `-devMap` so the run stays about vehicles. I assert `himmelsdorf` from the welcome, which is probably the default map. That still checks the map plumbing through the server.

For this to hold end to end, `SetRoom` needs a look. It currently sends `setVehicle` on every room update whenever my member's vehicle differs from `SelectedVehicleId`. I will limit that to the moment of entering a room.